The beam grouping info model breaks in three places. Initialize throws on objects built without data. A stream that does not start with the expected header has its string consumed, which corrupts later reads. Looking up an attribute list throws when the pool has no list. Each of these should fail quietly instead.

The comment in Initialize admits it already: the default and key-only constructors leave m_data null, yet Initialize calls m_data.Initialize() unconditionally. Resetting m_key is still correct, so the fix is to skip the data reset when m_data is null rather than forcing allocation in every constructor. In Read, a header other than "BEAMGROUPINGINFO" is treated as "nothing to load" and returns true. The header string has already been consumed by then, so whatever reads the stream next starts at the wrong offset. I'll capture BaseStream.Position before ReadString and restore it in that branch. This assumes a seekable stream, which probably holds for how these files are opened, but it still needs a look. An end-of-stream exception from ReadString is a separate case I'm not changing.

GetAttrList dereferences pDataPool.m_pList without checking it. Returning false when it is null matches the method's bool contract. Tests should cover three things. Initialize on a default-constructed object should not throw and should leave m_key at 0. Read on a stream with a foreign header should return true and leave the position unchanged. GetAttrList should return false when the list is absent.